The BACnet network port dialog code is hard to read and review because many local variables carry meaningless names such as text, text2 through text6, num, obj, flag and device2. The names do not say what each value holds. This matters most in the BBMD address formatting, the reliability combo list and the per-row device handling, where several similarly named strings sit side by side. I want these locals renamed to names that describe their contents, with behaviour left exactly as it is. The point is that future fixes in this dialog can be reviewed with confidence.

The dialog's methods work, but their locals give no hint of meaning. In the reliability combo setup, text, num and text2 hold an entry's display name, its parsed integer value and the column flag from arrayReliability. Only entries flagged "1" are added to the DataTable and to the ArrayList used to check the stored Reliability. In the foreign-device block, text3 builds the BBMD address string and text6 builds the port, and the two are joined with ", ". Alongside them sit text4, text5 and device2 for the end address and the host-name device. GetDeviceDataString uses obj, text, text2 and text3 for the symbol table, the input, the converted allocation number and the tag lookup result.

The cause is plain naming debt. Every block looks alike, and a reader has to trace each assignment to learn that text3 in one method is the whole BBMD display string, while text3 in another method is the Out_Of_Service device. The three CellEndEdit-style cases (4, 5, 6) each reuse text, text2 and text3 for Status_Flags_Device, Reliability_Device and Out_Of_Service_Device. That makes a copy-paste slip between cases easy to miss.

I will rename only, not restructure. The code does suggest a larger cleanup. The IP-address and host-name branches of the BBMD formatting are nearly the same and could share a helper that takes the device and its size. The three device cases could also fold into one routine keyed by row. Both changes would alter control flow and raise the chance of a subtle difference, for example the differing size constants SizeOfBBMDIPAddressDevice and SizeOfBBMDHostNameDevice, or the early returns. A pure rename keeps each statement as it is, so review reduces to checking that every use of an old name maps to the same new name. The names I choose follow the content: reliabilityName, reliabilityValue and allowedMark; bbmdAddressText, endDevice, hostNameDevice, hostNameEndDevice and bbmdPortText; symbolTable, deviceText, allocationNumber and tagAllocationNumber; isControlDeviceIncluded; statusFlagsDevice, reliabilityDevice and outOfServiceDevice.

The edge cases are about scoping and shadowing. Each renamed local must not collide with an existing field or another local in the same scope. In the BBMD block there is already a local named device in the IP branch, so I use endDevice for its pair and give the host-name branch distinct names. The two dev_type locals live in separate branches and stay as they are. In the case blocks each name is declared inside its own braces, so distinct names cost nothing and read better. I must keep the quirks unchanged: the odd comparison of deviceText.Length against PropIndexIP_DNS_Server, the int.Parse that can throw, and the identical branches that set _devType. Renaming must not seem to endorse or fix them. They stay for a separate, deliberate change.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. Parameters such as strdevice, the fields and the public data properties keep their names. I still need a build to confirm that no missed reference remains.

A test should pin down that behaviour is the same: the reliability DataTable rows and value list for a given flag column, and the BBMD cell text for fixed IP, fixed host name, a null device, a device that fails validation ("( - )"), a device out of range, and a device in range with the port appended. It should also cover the GetDeviceDataString results for a direct allocation number and for a tag lookup, and the Status_Flags, Reliability and Out_Of_Service device values written back on both machine types.